In InventorConnect's "document not open" prompt, the local variables that build the message body are named as if they belonged to the "not named document" case. This misleads anyone reading or maintaining the code. The names should match the message they assemble, and the behaviour must stay exactly as it is.

The block that prepares the message box for a document that isn't open builds its body from Resources.DocNotOpenBodyPart1, formatted with _designShareFullFileName, and Resources.DocNotOpenBodyPart2. It joins the two with a blank line. The title comes from Resources.DocNotOpenTitle. The two locals holding the parts are called notNamedDocBodyPart1 and notNamedDocBodyPart2, though. That naming probably came from copying a similar "not named document" prompt. It suggests the wrong resources and makes the two prompts easy to confuse. Renaming them to docNotOpenBodyPart1 and docNotOpenBodyPart2 lines them up with the resource keys and the title.

This is a purely local rename. The resource lookups, the String.Format call, the "\n\n" separator, and the YesNo buttons that follow all stay the same, so the text the user sees does not change. The variables are scoped to this block, so no other code refers to them. No new test is needed. Any existing check on the message body should still pass unchanged.